The bank import forms store the chosen statement file path and the bank account id in two fields whose names are long hex-like strings (c46e3d72faa11df9b77571cc5ea3c7675 and c5dc05eee1806eee8e8325942977353b3). Nobody reading the import code can tell what these fields hold. That makes the account-selection and insert logic hard to follow and easy to get wrong. These two fields should have descriptive names in every bank import form that uses them. Import behaviour must stay exactly as it is today.

In this form the file dialog handler stores dlg.FileName in c46e3d72faa11df9b77571cc5ea3c7675. The import routine checks c5dc05eee1806eee8e8325942977353b3 against -1. If it is -1, it asks SelectFunctions.psel_BankAccountAgendaGeneral for an account. If it is still -1, it warns the user and rolls back. Each inserted row then gets that value as the IDBankAccount parameter. The names reveal none of this. The only clue is the comment saying -1 means no account is set.

I'll call them selectedFileName and bankImportID. The same two fields appear under the same opaque names in the sibling import forms in ima.Financial.Bank.BankImport. Those forms fill the id in different ways: GetMaxNumber, GetDefaultBankAccountID, SendBankIMPClient, pNewCodeCfg. The names are probably inherited from a shared base class, or at least declared consistently. So the declaration and every reference in each form have to be renamed together, or the build breaks. I'll pick one name that fits all the uses, rather than renaming per form to something like bankAccountID. In some forms the value is an opening balance id or a client id, and a single shared name keeps the forms uniform.

Nothing should change in behaviour. The -1 sentinel, the order of the two checks, the message-then-rollback path and the parameter names like "IDBankAccount" all stay as they are. I still need to find the declaration site and any other readers of the fields, such as forms or helpers not touched yet, and confirm none is reached by reflection or serialized by name. A compile of the whole project is the main check. A manual import run that cancels account selection should still roll back and show the warning. A completed import should still insert rows carrying the chosen account id.